When a payment result contains more than one text receipt (for example a merchant copy and a customer copy), only the last receipt's plain text ends up in the returned receipt text, and the earlier ones are lost. All text receipts should be kept, one after another, so nothing is missing when receipts are printed or stored.

The loop over `result.Receipts` assigns `plainTextReceipt = text.PlainText` for every receipt whose content format is `ReceiptFormatType.Text`. Each pass overwrites the one before, so only the last text receipt survives. I want to join them in order, with `Environment.NewLine` between each. I set `plainTextReceipt` to null before the loop so the first text receipt is taken as is and there is no leading newline. This also means no value set earlier in the method can leak into the result. If there are no text receipts, it simply stays null. I could collect the texts in a list and join them after the loop, but doing it inline keeps the change small and matches the existing structure.

The debug log writes out `plainTextReceipt`, which after the join would hold the whole accumulated value. I'll have it log only the current `text.PlainText`, so each receipt shows up once instead of being repeated more and more with every pass. Non-text formats are still skipped. A test should check that two text receipts come out joined with a newline, that a single receipt is unchanged, and that a result with no text receipts gives null.